The local-address detection loop compares IPv4 octets against bare numbers: 127 for loopback, and 192 and 168 for the private network we target. These magic numbers hide what is being checked and are easy to mistype. The comparisons should read self-descriptively, with behaviour unchanged.

Right now the loop takes the bytes of each address from GetAddressBytes. It skips any address whose first byte is 127. It accepts an address when CommonDef.isDemoModeFlag is set, or when the first two bytes are 192 and 168. It then keeps the third byte as networkAddr and the fourth as localHostAddr. The literals work, but nothing says that 127 means loopback or that 192/168 marks the target network. Anyone tuning the subnet has to read the Japanese comment to guess.

I'll introduce named class-level constants, LOOPBACK_ADDR_FIRST_BYTE, CLASS_C_ADDR_FIRST_BYTE and CLASS_C_ADDR_SECOND_BYTE, holding the same values. I'll use them in the comparisons. Declaring them as const keeps the values fixed at compile time. Since they aren't defined yet, they must be added to this class in the same edit. A test should confirm the same results as before: 127.x is skipped, 192.168.x.y sets networkAddr and localHostAddr from the last two bytes, and demo mode still accepts any non-loopback address.